When the command that extracts NURBS patches from a SubD finishes, its summary message shows a literal "%u" where the number of created patches should appear. Users should see the actual count. The crease-type toggle check in the option getter should also compare against the right option.

The summary is printed with RhinoApp.Write, passing patchGetter.SCount as an argument. The format strings still use a C-style "%u" placeholder, though. RhinoApp.Write follows .NET composite formatting, which only fills "{0}"-style placeholders, so the count is never inserted and "%u" is printed as is. The fix is to change both strings, the XCount > 0 branch and the plain branch, to use "{0}". I am not building the string by concatenation because the text goes through Localization.LocalizeString with ids 19 and 20, and one format string lets translators move the number. The translated versions of those strings probably need the same placeholder change, which is worth checking.

In the toggle validator, m_gopt_crease_type_optdex holds an option index. It is compared against currentOpt.CurrentListOptionIndex, which is the selected list value, not which option was picked. The comparison should use currentOpt.Index instead. PatchGetter now really adds patches and counts SCount and XCount, so a test should assert the numeric count in the command output.